The fleet starmap view model no longer builds because the crew-member row records it constructs use parameter names that don't match their definitions. The crew role argument and the badge tag and brush arguments use the old names. The crew rows should construct again with the same content: role text that falls back to "CREW", and a crime-stat badge of "CS3+" in red, "CS" in amber, or empty in muted.

When I build the crew member list, each StarmapCrewMemberVm is created with named arguments. The role is passed as CrewRole, and the badge pair is passed as CombatStimTag and CombatStimBrush. The record now names these RoleText, CrimeStatBadgeText and CrimeStatBadgeBrush. The badge really comes from the threat flags: bit 64 is CS, and isCs3 is the higher level. So the old "CombatStim" wording was wrong anyway. The same renaming runs through the rest of this partial class: the battle log and cargo stop records use PascalCase named arguments, and units and ships use UnitId and ShipKey.

I am not adding positional arguments or an adapter. Named arguments that match the record keep the call readable and will break the build loudly if the record changes again. The values stay the same: whitespace-only roles still show "CREW", and CS3+ still takes priority over CS. A test should check these three things. A blank role shows "CREW". Flag 64 alone gives "CS" in amber. The CS3 case gives "CS3+" in red. I still need to check that the XAML bindings use the new property names.